FormQSOFast no longer compiles. Its two partial-class files declare several of the same fields, and this file imports Interop.JRO, a reference the project no longer has. The form must build again with one declaration per member and unchanged buffer-table names.

Both partial files of FormQSOFast declare tableName, dbName, logOnLine and flagElabora. This file also declares a Shared wsjtxClass, and the designer-side file documents a Shared object typed for every instance, probably the same member. Duplicate members across partial files are a compile error, so each one needs a single owner. I let the designer-side file keep tableName, dbName and flagElabora, because it carries the initializers "FastQSOBuffer", "BBLBuffer" and False. Dropping those would quietly change which buffer table the form uses. This file keeps editQso, AW, objconDB, sendQSOThread and the public UpdateGridLog event, since the other file gives those up. A Public event lets other classes attach handlers, which a Private one would not allow.

I also drop logOnLine here, and the designer side loses its copy too. I still need to check whether anything reads it. If something does, exactly one declaration has to stay. The Interop.JRO import goes as well. Any remaining JRO calls in this file, such as database compaction, still need a look.

The main check is that the project builds and that tableName still resolves to "FastQSOBuffer" and dbName to "BBLBuffer".